The radio-button tile array has two problems. After removing an item from the middle, clicking a later tile reports the wrong index, and the selected index no longer points at the right item. Tiles are also laid out offset by the host's position in its parent, so any host that is not at (0,0) shows its grid shifted or clipped. The example currently works around this with an extra wrapping panel. Indices and selection should stay correct after removal, and tiles should start at the host's own top-left corner.

Each item's Tag holds its list position, and Checked_Changed reads it back as the index. Removal today calls List.RemoveAt and removes the control, but later items keep their old tags. m_SelectedIndex is also left alone, so it can point one past the item it meant, or at an item that is gone. Renumbering the tags from the removed index onward is simpler than searching the list on every click. I also adjust the selection: if the removed item was selected it becomes -1, and if the selection was after it, it drops by one. A test should remove a middle item, click a later one, and check the reported index and SelectedIndex.

Resize sets topstart and leftstart from m_HostControl.Top and Left. The tiles are children of the host, though, so their coordinates are relative to its client area, and the origin should be 0. The docked tool strip adjustments still apply on top of that origin. With this fixed, the example no longer needs the frame panel and can put pnlTiles directly at its real location.